When a profile references a module by an absolute path, LoadModule reports that it cannot find the module and returns null on Linux, even though the file exists. Modules given by absolute path should load from that exact location. Relative paths should keep resolving against the config root.

LoadModule checks for the file with _configFileSystem.FileExists and opens it with _configFileSystem.OpenStream. Both calls take the path through the config file system. Per the comment I'm adding, on Linux that file system treats a rooted path as relative to the config root. So an absolute module path such as "/opt/x/module.xml" ends up under the config directory, the lookup misses, and we log "Unable to find module" and return null. I could try to normalise rooted paths inside the config file system itself, but other callers probably rely on its current behaviour. Keeping the fix in LoadModule has a smaller blast radius.

I'll work out Path.IsPathRooted once. If the path is rooted, I use File.Exists and File.OpenRead. Otherwise I keep the existing config file system calls, so the missing-file warning, the parsing and the "/profile/group[2]" lookup behave as before. On Windows a drive-letter path is rooted too, so it takes the direct branch. A test should load a module from an absolute temp path and confirm that a relative path still resolves under the config root.